The contact timeline orders its groups (Calls, E-mails, Notes and so on) by whichever record happens to come first in the data, not by each group's most recent record. A group with a fresh call can sink below older groups just because its records arrive in a different order. Groups should be ordered newest-first by their latest record, whatever order the data comes in.

In the timeline fragment, records are grouped by key. Each group's values are sorted by DateTime descending, and the groups are then ordered by a Date taken from `s.First().DateTime`. That is the first element of the group in source order, not in sorted order, so a group's position depends on how the related records were added. The fix is to take the group's newest time with `s.Max(m => m.DateTime)`. That is order-independent and matches the intent. I prefer it to reading the first element of the already sorted Values, because it does not rely on a deferred ordering being enumerated a particular way.

The test should build a contact whose Calls records come oldest first: one call 10 days ago, later one today, with E-mails 5 days ago and Notes 1 day ago. It should also add an Other-kind "Deals" record, which I expect to be left out of the grouped view. The assertions are that the groups read Calls, Notes, E-mails, and that within Calls the records run Calls0 then Calls10. I read `_groupedViewModels` through the existing Field helper on a `RelatedTimelineControlFragment` and dispose it afterwards.